The crossfade helper in MapLevelUIManager carries a misspelled name ("Secene"). The same kind of typo appears in a few identifiers elsewhere in the project. Fix the spelling so the code reads correctly and is easy to search, with no change to how the store music crossfade behaves.

In MapLevelUIManager, opening the store calls SetSeceneVolumeGradually(1f, 0) and SetStoreVolumeGradually(1f, 1) to crossfade map music out and store music in over one second. Closing it does the reverse. The scene helper only wraps SceneMusic.DOFade(toVolume, duration). Its name is just a typo, and it hurts anyone grepping for "Scene". It is private, so the rename only touches its declaration and the two call sites in this class. The arguments and the DOFade call stay exactly the same, so behaviour cannot change.

I am grouping this with similar spelling fixes in other files: the local outOfCreditsPopUpPannelManager, the out parameter inialFill in SetInitialStats, and the field _monthlytatus in LeaderboardsController. Each one is private or local, so I rename every use within its own file. The compiler will catch any use I miss. No test needs to change, but it is worth one quick check that opening and closing the store still crossfades the music.